Saving or deleting a construction-type value record can fail with a null reference error instead of completing. The step that re-reads and locks the existing row before the change is written needs working result buffers, so that edits and deletions finish normally.

The initialize routine allocates one-element result buffers for several statements. For example, T001C11 gets its CveEjeMT, TipoInmuebleId and EstructuraEdoConservacionId arrays, and T001C3 gets TiposContruccionValor, ValoresTiposTasaTerreno and its null flag. T001C2 gets nothing. T001C3 and T001C2 read the same set of columns, so T001C2 is probably the locking re-read used on update and delete. When that statement fetches a row, the data layer probably writes into the T001C2 arrays. Since they are still null, that write would throw.

I'll allocate the seven T001C2 buffers in the same block, using the same shapes as T001C3. That means decimal[1] for the two values, string[] {""} for the keys, int[1] and short[1] for the numeric keys, and the null indicator n3073ValoresTiposTasaTerreno starting at false. Adding null checks in the fetch path would go against how every other buffer here is handled.

I still need to check that the T001C2 fields are declared with exactly these types and that the cursor binds them in this order. A test should update and then delete an existing record. It should pass when the lock read returns the stored values, including a null ValoresTiposTasaTerreno, and no exception is raised.